Arithmetic in conditions groups wrongly today: "a / b * c" evaluates as a / (b * c), and "+" and "-" have the same problem. Operators of equal precedence should bind left to right, as users expect from ordinary arithmetic, so that expressions give correct results.

The Order property gives each operator its own value: "+" is 41, "-" is 42, "*" is 31, "/" is 32, and anything else gets 50. The doc comment says outright that distinct values mean each operator gets its own sweep. Because "*" sweeps before "/", in "a / b * c" the multiply grabs b and c first, which gives a / (b * c). The same happens with "a - b + c", which becomes a - (b + c). That is a wrong result, not only a question of style.

The fix is to give operators of one precedence the same Order. "-" goes to 41 and "/" goes to 31, so a single sweep handles both operators of a level and, I expect, takes them left to right. I still need to check that the sweeping code really walks left to right within one Order, since the new grouping depends on it. I am keeping the numbers rather than changing how sweeps work. I will update the comment to match. Tests should pin down that "a / b * c" is (a / b) * c and "a - b + c" is (a - b) + c, and that "*" still binds tighter than "+".